The class-reference types nested in several of our heap and graph classes have inconsistent names. TIHeap's is called TIHeap_C, THeap's is THeap_C, and TGGraphEdge's is just __Class. Yet TCustomHeap, TGGraphNode, TWeightedEdge, TWeightedNode and the priority-queue classes already follow the pattern of the owning type's name followed by "Class". The odd names are hard to guess, hard to search for, and read like leftovers. I want these three nested class types renamed to TIHeapClass, THeapClass and TGGraphEdgeClass. Every reference to them has to be updated too, so the project keeps building and class lookup by name still works.

Right now TIHeap has a nested metaclass TIHeap_C, derived from TClass. Its constructor sets FInstanceTypeHandle to TIHeap's type handle. It has a static Instance field and a virtual Create taking an element class. Its static constructor assigns Instance first and then forces TIHeap's class constructor to run. TIHeap's static helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a TIHeap_C as Self and forward to TObjectHelper. Nothing is broken in behaviour. The problem is naming: TIHeap_C, THeap_C and TGGraphEdge.__Class don't match the TXxxClass convention that sibling types like TCustomHeap.TCustomHeapClass and TWeightedEdgeClass already use.

The fix is a plain rename, keeping bodies and signatures otherwise identical. In this file that means the class declaration, both constructors, the Instance field type, the static-constructor assignment, and the Self parameter of each of the seven helpers. I won't add a compatibility alias or a forwarding subclass under the old name. C# has no type alias that is visible outside the file, and a subclass would create a second metaclass with its own Instance, which would muddle class-parent chains. Since these are public nested types, any outside consumer would break. I accept that for the consistency gain.

The same rename applies to THeap.THeap_C and TGGraphEdge.__Class, along with their callers. TPriorityQueueClass and TIPriorityQueueClass derive from the heap metaclasses and read their Instance as FClassParent. TWeightedEdgeClass derives from the edge metaclass. The graph streaming code casts FindClass results to the edge metaclass, and the unit initializer registers its Instance with RegisterClasses. The order in the static constructors matters: Instance must be set before RunClassConstructor. That order stays exactly as it is. Reflection-based lookups that use the runtime type name of the metaclass probably need a check, because the nested type's name changes even though ClassName is driven by FInstanceTypeHandle.

A test should check that TIHeap.TIHeapClass.Instance is non-null and that its ClassName still reports the instance type's name. It should check that TIPriorityQueueClass.Instance's class parent is the TIHeapClass instance. It should also confirm that a graph still round-trips through write and read, with edge classes found by name.